Several private names in ObservatoryLib are misspelled or unclear, and they make the code harder to read and search. In the mouse-and-keys display class, the right-button pieces are spelled "Rite": the label field, the drawing id and the method that clears the highlight. Other files have similar problems. Examples are "stck", "dire", "vertAligt", "altoids", "_IsHoriztonal", and "axis_mag_3d_x" for what is really a width. I want these renamed to plain, correctly spelled names. Behaviour must not change at all: same layout, same labels, same drawing and clearing of the mouse highlights.

In this class the left mouse button uses readable names: _LeftClickLabel, _LeftMouseId and the method that clears the left highlight. The right button's counterparts are spelled differently: _RiteClickLabel, _RiteMouseId and ClearRiteMouseDown. Someone searching for "Right" finds the handler that subscribes to Actions.MouseUpRightOccurred and the "Right-click" label text. They miss the field that handler resets and the id that the drawing code picks when isLeft is false. That mismatch is the whole problem. Nothing here is functionally broken.

I'll rename them to _RightClickLabel, _RightMouseId and ClearRightMouseDown, matching the Left naming exactly. The uses are all private to this class. The field is declared, placed at (60, 50) in the constructor and reset in the MouseUpRight handler. Its StartedFading event schedules the clear through DoAtSync. The id is cleared in ClearRightMouseDown and selected in the ternary that builds the semicircle drawing. I need every one of these sites updated together. I could add an alias or keep the old names as wrappers, but since nothing outside the class can see these members that only adds clutter. A plain rename is right.

The same kind of cleanup applies in the other files I'm touching. In the out-of-range indicator, the horizontal stack becomes stack in all three Individually branches, and the rotated direction dire becomes perp. That says what it is, a perpendicular used to build the arrow barbs. vertAligt becomes vertAlign. altoids becomes corners, which matches the comment listing the four image corners. In PixelArea, axis_mag_3d_x/y become width and height, and the intermediate imageRingArea3d variable goes away in favor of returning the RectangularArea directly. In ColorMapDrawing the field _IsHoriztonal becomes _IsHorizontal. I'm leaving the constructor parameter isHoriztonal alone for now. It is a named parameter, so any caller passing it by name would break. I still need to check for such callers before touching it.

The edge cases are about completeness, not logic. A missed reference is a compile error, so the build itself catches most slips. The real risk is a name used through reflection or a string, and I should grep for the old spellings as text to rule that out. I also need to keep the identical expressions in the right places. In PixelArea, the X and Y products must stay paired with width and height in the same order. In the arrow code, side1 and side2 keep their opposite signs on the perpendicular term.

For tests, the behaviour to pin down is unchanged output. A right-button release should still draw the right highlight and show "Right-click". When that label starts fading, the right highlight should be cleared without touching the left or wheel drawings. PixelArea should return the same rectangle it did before for a given camera area and viewer factors. The color map bar should size itself the same way for horizontal and vertical orientation. Existing tests around these, if any, should pass with no edits beyond the renamed members.